Changing or clearing the FormatBar attached property on a rich text box leaves the earlier format bar still wired up. Each change adds another manager that keeps listening to mouse-up and key-up events and can show its adorner. When the value is set to null, we still create a manager with no format bar at all. Only the current format bar should react, and clearing the property should fully turn the feature off.

Today the property-changed callback, after checking that the target is a BindableRichTextBox, always builds a new FormatBarManager and calls AttachFormatBarToRichTextBox with e.NewValue cast to a FormatBar. Nothing remembers the earlier manager. Its handlers stay registered: RichTextBox_MouseButtonUp through AddHandler on Mouse.MouseUpEvent, and _richTextBox_KeyUp on KeyUp. So every reassignment stacks another live manager, and the old format bars can still pop up. A null value still gets a manager, whose later behaviour with a null bar probably needs a look.

I need a per-textbox record of the active manager. A static ConditionalWeakTable keyed by the rich text box does this without keeping discarded controls alive, which a plain static dictionary would. It also avoids adding another attached property just for bookkeeping. On each change I look up the old manager, detach it, and remove its entry. Detaching means calling HideAdorner and unhooking both handlers in the same way they were hooked. RemoveHandler with a fresh MouseButtonEventHandler over the same instance method should match, because delegate equality compares target and method. If the new value is not a FormatBar, I stop there, so clearing the property leaves nothing attached. Otherwise I attach a new manager and record it.

Tests should cover three cases. Setting the property twice and then raising mouse-up shows only the second bar's adorner. Setting it to null removes all reactions and hides any visible adorner. Setting the same value again still leaves exactly one active manager.